The config-writing code spells out the ".bak" and ".tmp" file suffixes as string literals at each use, three times across the portal update and the atomic write. I want each suffix defined once and used everywhere, so the backup and temp file names cannot drift apart between writing, backing up and cleanup.

Right now the config update in Launcher.Core builds the backup path as configPath plus ".bak". The catch handler deletes configPath plus ".tmp", and AtomicWrite builds the same ".tmp" path separately. The cleanup in the catch only works because its literal happens to match the one in AtomicWrite. If someone edits one and not the other, a failed write leaves an orphaned temp file and nothing flags it. So I'm pulling both suffixes into named constants, BackupSuffix and TempSuffix, and using them at every site. The values stay the same, so existing .bak files on disk are still found and are still never overwritten.

I'm doing the same kind of cleanup elsewhere, for the client exe names and the manifest trust codes. Existing tests should still pass unchanged. A useful one to pin down is that after a forced failure in beforeSwap, no file with the temp suffix is left next to the config.